The functional assignable wrappers (matrix, square, column vector, row vector and scalar) do not hold on to the delegates the caller passes in. Their documentation promises that every read and write goes through the caller's getter and setter, and that copying uses the caller's assigner. Today the classes have nowhere to keep those delegates or the value/reference type. Each wrapper should retain what it was given for its whole lifetime, so that element access, editing and assignment really route through the caller's logic and an edit shows up straight away.

Each of the five assignable classes describes itself as a thin wrapper: elements are never stored, and a getter, a setter and, except for the scalar, an assigner are supplied from outside. The class bodies open straight into constructor documentation, with no state to hold those delegates or the ValueReferenceType. The constructors and members probably refer to names like _items, _items_setter, _assigner and _type, which no part of these partial classes declares. That needs a check, but it would explain why the wrappers are broken as they stand.

The fix is to give each class private readonly fields of the right delegate shape. The general and square forms take Func<int, int, T> and Action<int, int, T>. The column vector and row vector take Func<int, T> and Action<int, T>, because one index is fixed. The scalar takes Func<T> and Action<T> and has no assigner, as its documentation says. The assigner everywhere is Func<IEditableMatrix<T>, Func<int>>. I considered moving shared storage into a common base, but the delegate shapes differ per arity and the bases are the existing Assignable* types, so per-class fields are simpler. Readonly fits because the delegates are fixed at construction. I leave the edit counter out of these classes: the read-only functional classes keep their own counter "unlike the assignable views", which suggests the assignable ones hand theirs to the base.

The read-only functional family needs the same treatment, with _items, _assigner, _type and an EditCounter, but no setter. The scalar there also has no assigner. I should make sure each constructor actually assigns every field it now has. I should also make sure no other partial part already declares them, or the build will report duplicate members.

A test should build each wrapper over a backing store. It should write through SetItem and read back through the indexer to confirm the value arrives immediately and the caller's delegates see it. It should also check that assignment invokes the supplied assigner. For the vector forms, it should confirm that the fixed index does not reach the one-argument delegates.